On Unix, PDF export sometimes receives a font file from fontconfig that PDFsharp cannot use, such as an OpenType/CFF or Type 1 file, and the export fails or renders badly. The font resolver should only hand PDFsharp TrueType files, so that exported PDFs work on Mono.

GetFont parses the face name into a fontconfig pattern with FcNameParse, applies FcConfigSubstitute and FcDefaultSubstitute, and then matches it. It does not constrain the format, so fontconfig can return whatever file it ranks best for the family and style. On many Unix systems that is a CFF-flavoured .otf or a Type 1 file. PDFsharp expects TrueType outlines, so those bytes are probably the cause of the failures.

The lightest fix is to add fontformat=TrueType to the pattern string that goes to FcNameParse. Fontconfig then prefers TrueType files and falls back on similar fonts the same way it does on screen. I could filter the results afterwards or check the file extension, but that duplicates fontconfig's matching and gets .otf files wrong, because those can hold TrueType outlines too.

If no TrueType file exists for a family, the match probably substitutes a different family instead of failing. The class summary needs to say "TrueType file". A test should check that a family installed only as CFF still resolves to a TrueType file.